The device start reply should report every channel that failed to start: after the channel count, each one carries its channel index and status. Today there is no test holding this in place, so a change that drops or shortens those entries could go unnoticed. A regression test that pins down the reply layout is wanted.

NetworkBase.DevStartPacket keeps a ListChnlmes of ChnlMesStruct entries, each holding ChnlIndex, Finished and Result. The start reply is meant to list every channel that did not start, one entry per channel after the count. Nothing in the tests checks the encoded size of that list. I want a test that fails if Encode leaves the entries out or writes them with the wrong width. Matching exact bytes would tie the test to header and checksum details that I would first have to confirm in Encode. Comparing lengths is less brittle: I encode an empty packet and one with a single entry (channel 2, finished, not a success) and check that the second is longer by exactly 4 bytes.

Those 4 bytes assume each entry encodes as four bytes, index plus status. I still need to check that against the body of Encode. If Encode derives any length or checksum field from the body, that field does not grow the output, so the difference should still be exactly one entry. Only the test file changes, in the existing xUnit style with a Fact and Assert.Equal.